The tree dialogs have no single answer to whether the active link set may be edited. Editing should be refused for library sets, for sets whose document is not out to the current user, and, where the product checks model write access, for sets of the active file while that file is read-only.

Today this class offers separate pieces of the answer: IsLibraryMode, IsTreeDocumentOutToMe, IsTreeInActiveFile and IsMasterFileWritable. Callers that gate modifying tools probably combine these ad hoc, or leave some out. I want one method, IsTreeModifyAllowed, that folds them together. A set is modifiable when it is not a library set and its document is out to me. When the CheckModelRefReadOnly feature aspect is allowed, a set belonging to the active file also needs the master file writable. Sets from other files skip that last check.

The answer is cached in m_modifyAllowedFlag, the same way m_numTreesSelected is cached: a negative value means not yet computed, then 1 or 0. That means the flag has to be reset to a negative value wherever the selection or the active tree changes, and its declaration and initialisation need a look. A test should cover each condition on its own, the aspect being switched off, and the cached value being recomputed after a reset.